When a claim follow-up (and likewise an appeal) is submitted without an existing claim, the new claim is written to the database right away, before the follow-up itself is put together. If anything stops the request after that point, a stray claim is left behind with nothing attached to it. The new claim should be saved only after the follow-up has been built.

Today, when `ClaimFollowUp.ClaimId` is `Guid.Empty`, the service builds a new `Claim`, adds it to `_context.Claims`, and calls `SaveChangesAsync` straight away. Only then does it copy the claim's `Id` into `ClaimFollowUp.ClaimId` and go on to build `entityToAdd`. Any early return or exception while the follow-up is being built leaves the claim persisted on its own. To fix this, I hoist `claimToCreate` to a nullable variable outside the `if`. I still build it and copy its `Id` where I do now, but the add and save move to just after `entityToAdd` is built and before the document handling. `AppealService` has the same pattern with `claimDetails`, so it gets the same treatment.

One thing still needs a look. The code now reads `claimToCreate.Id` before the claim is added or saved. That only works if the entity gets its Guid when it is constructed, which is probably the case, but I need to confirm it in the entity base. Otherwise the follow-up would point at `Guid.Empty`. This change only moves when the claim is written. It does not make the claim and the follow-up save together in one transaction. A test should check two things: a failed follow-up build leaves no new claim, and a successful one links to the saved claim's `Id`.